The client no longer builds against the current API model. The people category and status enums were renamed on the API side: categories are now cabin crew, pilot and mechanic, and statuses such as idle, training, transporting, working, ready and warp have new member names. This file still refers to the old members in the category colour, the status icons and the status text. It needs to compile again with exactly the same behaviour: same colours, same icon files, same on-screen wording. Players should see nothing change in the employee screens.

This file turns a person's data into presentation. One helper maps the category to a hex colour, falling back to DarkGray. Two switches map a status to an icon file name, one with a large-size option. A third builds a status sentence and appends an "ends shortly after" suffix when BusyUntil is set. All of them compare against PeopleCategory and PeopleStatus members whose names the API model no longer has: Crew, FlightOperations, GroundOperations, Idling, Trainning, Transfering, WorkingAtWorkshop, FlightRequest and Warping. The cause is purely the renamed enums. The logic itself is fine.

The fix is to point each comparison at the member that carries the same meaning. Crew becomes CabinCrew, FlightOperations becomes Pilot, and GroundOperations becomes Mechanic. For statuses, Idling becomes Idle, Trainning becomes Training, Transfering becomes Transporting, WorkingAtWorkshop becomes Working, FlightRequest becomes Ready, and Warping becomes Warp. Sleeping, Resting, Relocating, PreparingFlight and Flying keep their names, so those branches stay untouched. I could add a mapping layer or keep the old names as aliases. That would only preserve names the API has dropped and hide future drift. Since the client consumes the generated model directly, renaming the references is the honest route. The neighbouring view models make the same kind of rename for VAMemberPermission, ManagementMode, AircraftStatus and the work-order enums.

I deliberately leave the user-visible strings and asset names alone. The files stay waiting.png, trainning.png, move.png, work.png, ready.png and warp.png, with the 120 variants of all but warp.png. "Trainning" is misspelled in those names, but they are real asset files on disk. The texts "Transfering to", "Working at Workshop", "Awaiting orders" and "In Warp" are wording, not identifiers. Changing any of those is a separate decision. The comments still talk about Crew, flight operations, Idling and Transfering. They remain roughly accurate, and I may tidy them, but they are not required for the build.

A few behaviours must survive exactly. Transporting and Resting still fall through to the same move icon. Warp still returns warp.png whatever bigSize is. In the small-icon function, the Flying case still sets retVal to null. In the text builder, only Idle suppresses the "ends shortly after" suffix, so the inequality must now test PeopleStatus.Idle. Mechanic replaces GroundOperations in the Idle branch that describes where the person is assigned, with its "Affected to" text. Any category outside the three named ones still gets DarkGray.

Elsewhere, other view models still use older names such as Mecano, Steward, Engineer, Available and InTraining. They get the matching renames so the whole client compiles. I still need to search the XAML bindings and any string-based enum parsing, because renamed members would break those silently rather than at compile time. I also need to check that no enum values are persisted locally by name.

Tests should pin the mapping rather than the names. For each category: CabinCrew gives #247BA0, Pilot gives #F25F5C, Mechanic gives #70C1B3, and anything else gives DarkGray. For each status, with and without bigSize, the expected icon file must come back, including Warp ignoring the size and Flying yielding null in the small variant. The status text should come out unchanged for each status. An Idle person with BusyUntil set gets no suffix, while a Resting or Training person does.